When the device reports its settings, two things go wrong. The ACC-on and ACC-off report intervals are written to fields on the data-acquisition page that are not the GS900 report-interval fields the page now uses. The centre number appears in the SMS page's text box, but the main window never learns it. Device replies should fill the correct report-interval fields, and the main window's centre number should always match what the device last reported.

When the device answers, this code splits the timer reply on a comma. The first value goes into IntUpDown_AccONRPT. The second goes into IntUpDown_AccOFFRPT, or 0 if there is only one value. The data-acquisition page now uses Int_GS900AccONRPT and Int_GS900AccOFFRPT for these intervals, so I'll write to those and keep the one-value rule. Since PublicValue now lives in the SunnyUI_ObtaRo namespace, I'll also drop the using for SunnyUI_ObtaRo.GS900; whether anything else here still needs that namespace deserves a quick look. int.Parse still throws on non-numeric text, and this method has no try/catch. I'm leaving that alone.

The centre number is read in two places. One is the settings block, which fills textBox_SMSNumber or clears it to "". The other is the branch that trims ';' from the reported number and stores it in str_CENTER. Neither tells PublicValue.fmain, so the main window's str_CENTER can go stale. I'll set fmain.str_CENTER in both places. In the settings block I'll assign it from the text box after the if/else, so an empty number also clears the main window's value. The "Center number is empty." branch is a separate path that still needs a look. The other message handler reads the same replies, so it needs the same renames and the same fmain assignment.

A test should pin down three cases. A reply "a,b" sets both GS900 report fields. A single value sets ACC-off to 0. A centre-number reply updates both textBox_SMSNumber and fmain.str_CENTER, including when the number is empty.